When a player taps a quest cell, the party selection screen can open with stale party and spirit data, because nothing reloads them first. The screen should always show the player's current parties and spirits, so edits made elsewhere appear right away.

Each quest cell's button currently subscribes through OnClickAsObservableWithEffect directly. The handler sets QuestData.SelectedLocationViewModel and goes on toward party selection. Nothing refreshes the user's party or spirit data before that happens. The party selection screen probably reads those from GlobalDataManager, so it shows whatever was cached last. GlobalDataManager already offers UpdateUPartys and UpdateUSpirits as observables. I can chain both with SelectMany ahead of the existing Subscribe, so the screen opens only after both have completed.

I'm chaining them in order rather than firing them alongside the subscription, because the navigation has to wait for the data. I'm also not reloading once up front when the list builds, because the data could change between building the list and the tap.

Open questions for testing:
- Rapid double taps could now start overlapping reloads and navigations. I need to check whether the button effect already throttles clicks.
- If either update errors, the subscription ends and that cell stops responding, which is worth a test.
- A test should confirm the screen shows parties and spirits changed since the list loaded.